When a caller asks for part details with an explicit revision number, the supplied revision is ignored. The later queries run as if no revision were known. A caller who passes a valid revision should get the details for that revision.

In the part-details lookup, liPartId is taken from roGetPartDetails.PART_ID. If INT_REV_NO is null or negative, the revision is read from PART_MASTER_REV, and the method returns a warning when that lookup fails. When a non-negative INT_REV_NO is supplied, nothing assigns it to liRevNo. The existing comment states this: liRevNo stays -1, so the queries that follow probably return nothing or the wrong rows for an explicit revision.

The fix is an else branch on the same null-or-negative check that casts INT_REV_NO to int and stores it in liRevNo. That keeps the master-revision path unchanged. I considered assigning before the check and letting the branch overwrite it, but null would fail the cast, so the else is cleaner. The comment needs to change to match. Zero is not negative, so it counts as a real revision and goes down the else path. Tests should cover three cases: an explicit revision reaches the queries as liRevNo, zero is honoured, and null or negative still falls back to PART_MASTER_REV.